Several local variables and fields in the settings code have names that say nothing about what they hold. One is `boo` for the manual-transmission preference, another is `test` for the gamepad polling counter. Readers have to trace each use to understand it. They should be renamed to say what they represent, with no change in behaviour, so the code is easier to maintain.

In `SetManual`, the value read from `ArrayPrefs.GetBool("Manual")` sits in a local called `boo`. It decides the `TransmissionText` label, toggles every `Transmission` object through `SetActive`, and is passed to `CarPhysics.SetPlayerManual`. Calling it `manual` makes each of those uses read plainly. In `Update`, the `int test` field counts frames modulo 30 and polls `Input.GetJoystickNames()` when it equals 2. The existing comment already explains that intent, but the name hides it, so `joystickPollFrame` is clearer.

This is a pure rename. The counter's arithmetic, the modulo, the `== 2` check and the preference key all stay exactly as they are, so behaviour should not change. `test` looks like a private field, but I still need to check that no other class or serialized reference uses it. The same cleanup runs through neighbouring scripts, such as the `_CC` and `_CR` names in the persistence code and the camera offset names in the end-chase code, so this file is one part of a wider naming pass. Compiling is the main check. Beyond that, the transmission toggle and the gamepad detection should behave exactly as before.